The networking code of PlayerControl is hard to read in two places. Its serialize and deserialize methods track state in variables called `flag` and `num1`, which say nothing about what they hold. The command handlers also pass each log message through a redundant `(object)` cast. The rest of the project is moving away from this kind of placeholder naming. PlayerControl should read the same way, so the next person who touches the sync-var wire format can see at a glance what each variable means. Behaviour and the bytes on the wire must stay exactly as they are.

PlayerControl hand-writes its network plumbing. Each command stub (CmdSetPlayName, CmdSetPlayScore, CmdSetNbBille) checks NetworkServer.active. If the stub runs on a client, it logs an error and returns; otherwise it reads its argument and forwards it. OnSerialize either writes all three sync vars or, in the dirty-bits path, writes syncVarDirtyBits once before the first changed field. It then writes playername for bit 1, playerscore for bit 2 and IndexCoul for bit 4, and returns whether any field was written. OnDeserialize reads the packed bit mask and applies the same three bits in the same order.

The problem is names, not behaviour. The boolean in OnSerialize is `flag`, but it means one specific thing: the dirty-bit mask has already been written to the stream. The integer in OnDeserialize is `num1`, and it is the dirty-bit mask read back. Those two facts are exactly what matters when checking that both sides agree, and the current names hide them. The `(object)` casts on the Debug.LogError string literals add nothing, because a string already converts to object for that overload.

I will rename `flag` to `wroteDirtyBits` and `num1` to `dirtyBits`, and drop the casts. I considered restructuring OnSerialize so the mask is written once up front rather than checked in three repeated blocks. I am leaving that alone. The repeated if-not-written block is fragile to touch, and the tail line writes the mask when nothing was dirty. Any reshaping risks changing the byte stream, and a naming cleanup should not do that. The other files in this batch follow the same pattern: renames like `i` to `NumBtMatch` and `x1` to `AlarmAllum`, and removal of the redundant `as GameObject` and the redundant `Stop` comparison. So I am keeping this change equally narrow.

Edge cases to keep in mind:
- The `wroteDirtyBits` rename must cover every occurrence, including the final `if (!wroteDirtyBits)` write and the return value. Otherwise the fallback mask write or the dirty report to the caller would silently change.
- In OnDeserialize, all three bit tests must use `dirtyBits`.
- The ReadPackedUInt32 cast to int stays as it is.
- The log message texts stay byte-for-byte identical.

A test should pin down the round trip. With each combination of bits 1, 2 and 4 set, OnSerialize followed by OnDeserialize should reproduce playername, playerscore and IndexCoul. The serialized bytes should match what the code produces today, and the return value should be true only when at least one field was written. The command stubs should still log and return without acting when NetworkServer.active is false.